Run log entries in legacy LorvaDex records can't be shown as readable text. Each entry packs an action and a cause into one code. Today a caller must pick those apart by hand, and turning the cause into a name often gives the wrong word: the same number means different things depending on the action (a marker, a sound-record kind, a time-sync direction). We need readable action and cause text per entry, with markers shown by their user-given names, plus the entry's count shown only where it means something, so logs read correctly in listings and exports.

A run entry (RunRecord) carries a Type, a Cause and a Count. Both Type and Cause are ActionCause values, and the enum splits its bits with ActionMask and CauseMask. Nothing near Serialize turns these into text, so each consumer either prints raw numbers or calls ToString on the whole value. That is wrong in two ways. Unmasked bits leak into the name. And the cause bits are probably reused across actions, so several ActionCause names likely share one numeric value. ToString then returns whichever alias the runtime picks, which is often not the one that fits the entry's action.

I'll add three static helpers next to the record code. The action text masks Type with ActionMask. If the result is a defined enum value it uses the name, else the number, and it drops a leading "Action". The cause text masks Cause with CauseMask and returns an empty string when nothing is left. Otherwise it branches on the masked action. For ActionMarker, the marker index is the cause shifted right by 8, minus one. It reads the name from the record's MarkerNames and falls back to "Marker" plus the one-based number when the record is null, the array is missing, the index is out of range, or the name is empty. For ActionAudio and ActionVoice, I compare explicitly against CauseSREvent, CauseSRMeasurement and CauseSRTimeHistory and take the names with nameof. For the time-change, NTP-sync and GPS-sync actions I do the same with CauseTimeSyncPositive and CauseTimeSyncNegative. Every other action uses the enum name when the value is defined and the number when it isn't. A leading "Cause" is then removed.

I choose nameof over a plain ToString in those branches because nameof fixes the name at compile time. An alias chosen at run time can't replace it. In the audio and time branches, a value that matches none of the listed causes still goes through ToString. That should give the number for an undefined value, but it may give an alias for a defined value that belongs to another action. That fallback is worth a look. The count helper returns Count as text only when the masked cause is non-zero, and an empty string otherwise. A count with no cause has no meaning to show.

Tests should cover these cases. Action text: ActionCalChange becomes "CalChange", and an undefined action code becomes its number. Cause text: a zero cause gives an empty string. A marker entry gives the stored name, then "MarkerN" when the name is empty, the index is beyond the array, or the record is null. Each sound-record and time-sync cause, under its matching action, gives the intended name even where its value collides with another enum member. Count text is empty when there is no cause. Callers that format log rows today should probably move to these helpers. I still need to look at which ones do that.